Two built-in functions misbehave. First, when a cell matrix is used as the prototype in the uninit-style function, the new cell matrix is filled from the original's elements after the original has already been disposed. That reads released data and can give wrong or corrupt results. Second, replicating a complex scalar into a constant matrix uses the real floating-point type instead of the complex one, so the result has the wrong element type. Both should produce correct values and the proper types.

In the uninit branch, protoValue is computed, CoreLibrary.size(protoValue) gives the size, uninit_T builds newValue, and then protoValue.Dispose() runs at once. For a cell matrix the size check sends it down that branch anyway, so protoValue holds the original object's cell matrix, not a default value. A later block casts protoValue to Matrix as origCellMatrix, walks newCellMatrix with CreateIndex/NextIndex, and reads elements from the original. The comment there even says it is already disposed but still read. That is a use-after-dispose.

I don't want to move the dispose later for every type, because the non-cell path relies on releasing the prototype right away. So I'll skip the early Dispose only when typeInfo.typeSpec is QVT_CELLMATRIX, and dispose protoValue after the copy loop in the cell-matrix block. I'll also update the comment to say disposal happens after the reads. I should check that this block can't exit early before the new dispose. If it can, the prototype would leak, but that beats reading freed data.

The replicate case for QVT_COMPLEXSCALAR calls ConstantComplexMatrix with engine.FltType. It should pass engine.ComplexFltType, matching the complex value. Tests should check that uninit on a cell matrix copies its elements correctly, and that replicating a complex scalar gives a complex matrix of the right type with the value repeated across pdims.